As code moves into new namespaces, the name Reconciliation in the reconciliation data-access interface no longer clearly means the database entity, so the interface may fail to compile or bind to the wrong type. It should always refer to the stored reconciliation record.

Today IReconciliation, in IXTETOR.DAL.Interfaces, uses the bare name Reconciliation in GetReconciliations, Add, Get, Update and AddOrUpdate. That only works while name lookup lands on the entity in IXTETOR.db. With the current namespace reshuffle, where OrdersDynamic now lives under IXTETOR.DAL and Users.EmailRecipientDto has to be written as Data.Users.EmailRecipientDto, another Reconciliation symbol is probably now reachable from the enclosing namespaces. The bare name then becomes ambiguous or resolves to the wrong thing.

I will write db.Reconciliation in each signature. From inside IXTETOR.DAL.Interfaces this resolves to IXTETOR.db, and it is the same short partial qualification used for Data.Users in the orders interface. A using alias would also work, but it hides the qualification at the top of the file. The full IXTETOR.db path is longer than needed. Delete takes only an int, so it stays as it is. The implementing classes still need a look to confirm they name the same entity type. The check is that the solution builds and every implementation still satisfies the interface.